When an attribute view is used as input in a calculation model, the transformation fails. A shape is always added as though the information model were a cube, so a calculation scenario breaks here. Calculation scenarios should get the repository shape just as cubes do.

In this branch the code builds a shape, sets its type to REPOSITORY and names it from the attribute view URI. It then always casts `informationModel` to `Cube` before calling `addShapeToModel`. That cast is only valid for cubes. When the information model is a `CalculationScenario`, the cast probably throws an invalid cast exception, and the transformation stops. The next branch checks for `Dimension` or `Cube` explicitly, which suggests this path can be reached by other model kinds as well.

I will check the runtime type before casting. Cubes go to the `Cube` overload as they do now, and calculation scenarios go to the `CalculationScenario` overload. I still need to confirm that this overload of `addShapeToModel` exists. Any other model type now skips adding the shape instead of crashing. Tests should cover a cube input, which must behave exactly as before, and a calculation scenario with an attribute view input, which must produce a repository shape with the right relative name.